When a sub-popup opens, the transparent blocker that should stop clicks on everything behind it does not cover the screen, so clicks on the UI underneath still get through while loading. The blocker should fill its parent area so that nothing behind the popup can be clicked.

Right now the blocker is made as a bare GameObject named "block". It gets a plain Transform, is parented under Panel_root.parent with the default world-position-keeping SetParent, is given a unit scale, and is placed at Panel_root's sibling index. Adding an Image turns its Transform into a RectTransform, but that RectTransform keeps its default size, which is probably small and centred. Because SetParent keeps world position, the blocker may also be offset. The clear Image only catches raycasts inside that small rect, so most of the screen stays clickable.

I will create the object with a RectTransform from the start and parent it with worldPositionStays set to false. Then I stretch its anchors from zero to one and zero its offsets so it fills the parent. I keep the sibling index and the clear Image as they are. One edge case is a parent that does not itself cover the full screen, because then the blocker only covers that area. A test should check that clicks outside the panel are blocked at different resolutions.